When a journal entry is saved with the exchange-rate box visible, the stored header rate can differ from the rate the line amounts were computed with: a 0 is saved as 0 while the amounts used 1, and a blank box crashes the save. Separately, when the form's journal number falls behind the current maximum during allocation, processing stops quietly and looks like normal completion. The header rate should always match the amounts, and that allocation failure should surface as a real error.

Right now, when txtExchRate is visible, the header's ExchangeRate is parsed again from the text box and rounded to 9 places with Convert.ToDecimal and Math.Round. It ignores Exrate, the value the amounts were already computed with. So a 0 is stored as 0 while the amounts used 1, and a visible but blank box throws. The fix is to assign Exrate directly. Then the header and the amounts can't drift apart, and the second parse goes away. I still need to check how Exrate is rounded where it is computed, since the 9-place rounding here no longer applies.

In the allocation loop, when SLJrnlNo < maxPltjul, the code shows the XtraMessageBox and then returns. That abandons later invoices and the reprint number with no failure reaching the caller. I'll throw an InvalidOperationException after the message instead, so the failure propagates. I still need to look at what catches it: an enclosing handler probably rolls back work already done, and it might show a second message. Tests should check that a zero or blank visible rate stores the same value as Exrate, and that this journal-number condition raises the exception instead of returning.